The stock transfer form crashes on empty or missing values. If a user clears the receiving-location cell in the grid, the handler throws instead of resetting the location. Clearing the warehouse selector in the grid also throws. When a warehouse has no default storage location, the lookup that fills in out- and in-locations fails too. In each case the form should fall back to no location, meaning id 0 and an empty name, and it should not throw. That lets users clear fields and use warehouses that have no locations set up.

Right now `doGridInStockChange` calls `e.Value.ToString()` before it checks for an empty value. The comment above it even says the value must not be null. When a user clears the cell, the value can probably arrive as null, and that throws before the reset branch runs. In the other branch, the result of `Service.GetRowInCargoSpace` is used with no check. `ChangeGridKtype` has the same problem because it calls `sender.Value.ToString()` directly. Further down, the last fallbacks that set `outcargoid`/`cargofullnameout` from `ktypeid` and `incargoid`/`cargofullnamein` from `ktypeid2` also read `C` without a null check. The comment on the first one admits it depends on every warehouse returning a default location. A warehouse without one probably makes the service return null, and the form crashes.

The fix I want is local to each call site. Every read already goes through `GetValue` with defaults of 0 and "". So if I turn a null service result into an empty `HashObject` with `??`, the existing defaults produce exactly the "no location" state I want, with no extra branching. I'd rather not change `GetRowInCargoSpace` so it never returns null. Other callers may rely on null, and the service is outside this file. For the grid change handler, adding `e.Value == null ||` to the existing empty check sends null through the reset branch. For `ChangeGridKtype`, I map a null value to an empty string. I still need to check that whatever `ChangeGridKtype` does with an empty `ktypeid` further down is harmless. The stale comments need rewording so they describe the new behaviour.

Tests should cover these cases. Clearing the in-location cell with a null value sets `incargoid` to 0 and `cargofullnamein` to empty. A service lookup that returns null leaves id 0 and an empty name in both the grid handler and the two fallbacks. A selector with a null value does not throw.